Some local variable names in the UI code are misleading. In the cardboard scaling settings handler, the selected entry is called `emumPairs`, a misspelled plural for a single item, and the window manager loops use `go` for Window objects. Rename them so the code reads clearly, with no change in behavior.

In `Call(int newIndex)`, the code takes the element at `pairs[newIndex]` and stores it in `emumPairs`. The name is misspelled ("emum") and plural, but it holds exactly one `Pair`: the one the user just picked. It is used twice, to set `CardboardScaler.ScalingPreset` and to decide whether `vrOneDistortionToggle` is active, which happens only when the preset is `CBScalingPreset.VROne`. I'll rename it `selectedPair`, which says what it is. Nothing else about the method changes, including the settings save that follows.

This is purely a naming fix. The variable is a local, so the rename cannot affect callers. The same cleanup applies to `WindowManager`: its foreach loops name each `Window` `go`, a GameObject-style abbreviation, and `window` fits better. No new tests are needed, only a compile check and, ideally, a quick manual check that picking VROne still shows the distortion toggle.